Skill 5's arrow volley misbehaves once it loops. When the shooting index wraps back to the first pair, those arrows launch from wherever they last stopped instead of their spawn points. And if a pair is still in flight when its turn comes again, it gets driven twice and moves erratically. Every pair should always launch from its spawn point, and an arrow should never be moved by two shots at once.

ShootSkill5Arrow, called through Invoke, starts the coroutine overload for the left and right arrow at mShootCount. It then advances the index, and only at that point does it put the next pair back at its mSkill5LeftArrowInitPos and mSkill5RightArrowInitPos entries. The reset happens only in the increment branch. When the index wraps to 0, pair 0 is never repositioned, so it fires from its old end point. A second problem: if a pair's earlier flight has not finished when the index returns to it, a second coroutine starts on the same GameObject and both move it.

I will reset the current pair to its spawn points right before firing, so wrap and increment are handled the same way, and drop the reset from the increment branch. Before starting the coroutines I will check whether the left arrow is active. That probably means it is still flying, assuming the coroutine activates the arrow at launch and deactivates it when done, which I still need to confirm. An arrow in flight is snapped back to its spawn point but keeps its single existing mover. I check only the left arrow because both arrows of a pair are fired and end together. A test should cover several loops through the index to confirm that pair 0 starts at its spawn point after the wrap, and that a pair still active when its turn comes does not get a second coroutine.